Across the mail and item windows, code refers to the result and mail-group enums by a jumble of different member names. This friend-mail window, for example, uses E_FAILED, E_SUCCESS and GUILD, while other windows use OK, NG, ERROR, Success and MailGroupUser for the same idea. These names do not line up with a single canonical set of members, so the windows cannot agree on the enum definitions. Each window should name the server-result and mail-group values by their one canonical name, keeping today's behaviour: success checks, start-as-failed defaults and the guild attachment rule.

In this window, the protect/unprotect and delete coroutines seed s_res with ServerApiResult.E_FAILED and compare it against E_SUCCESS. The attachment description is gated on m_MailInfo.group == MailGroup.GUILD. The comments state the intent plainly: the result starts as failed, so if the callback never fires, the path reports failure or takes the error branch. Other windows spell the same two outcomes differently (OK, NG, ERROR, FAILED, Success, RESPONSE_RESULT_SUCCESS) and use several names for the guild and friend groups. The canonical members are GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL for results, and GuildReceive, FriendReceive and SYSTEM for groups. The stray names need to map onto those.

I will only rename. E_FAILED becomes GAMEAPIRESULT_FAIL, E_SUCCESS becomes GAMEAPIRESULT_OK, and GUILD becomes GuildReceive. This keeps each condition's sense exactly, including the != in the delete error check and the src_append_item_no > 0 and appended_item_count > 0 guards on attachments. I could add aliases on the enums so the old spellings keep compiling, but that would preserve the mess this work is meant to remove.

The other windows need the same treatment. MailListBar's guild label check, MailMakeWindow's manage and user groups, the multi-send confirmation, and the shop, evolution and challenge windows all need their result and group names moved to the canonical ones. Any file that still uses an old spelling probably needs a look too. Tests should confirm three things: a callback that never fires still yields the failure dialogs, an OK result still shows PROTECT_COMPLETE or PROTECT_CANCEL, and the attachment line appears only for guild mail with a positive item number and count.